The exit confirmation and exit checker scripts still fetch components with the older untyped lookup and a cast at every call site. That is verbose and makes each line harder to read. The lookups should use the typed form without changing behaviour, and this should be done consistently across the menu scripts.

In exit_confirm_script's setup, the code finds "MogaControllerManager" and reads Moga_ControllerManager with an untyped GetComponent followed by an as-cast. It then reads Moga_Input from "MogaInput" the same way but with a hard cast. The generic GetComponent<T>() returns the typed component directly. For the manager it still gives null when the component is missing, so the existing null check keeps working. For Moga_Input, the hard cast cannot fail, since a null result casts cleanly, so dropping it changes nothing. GameObject.Find("MogaInput") is still unguarded, so a missing MogaInput object throws exactly as it does today. I'm leaving that alone because this is a readability cleanup.

The same pattern sits in exit_checker_script, where menubuttons_js and exit_confirm_script are toggled on and off in Update. I'll convert those calls too. Other scripts probably have it as well and need a look. There is no new logic here. A check should confirm that the exit prompt still opens and closes and that the Moga button codes are assigned when the controller manager is present.